The local game database layer keeps its own copy of the SQLite database file name, separate from the name the rest of the product uses. If that shared name ever changes, this class will quietly open or miss the wrong file. It also turns error codes into handle-style return values by hand in about a dozen places, instead of using the project's common path for reporting errors. The class should take the database file name from the shared constants. Every error return should go through the common error-exit path, so failures are reported the same way as in the detection code.

Right now the database class has a private constant, DbFileName, set to "MIVOVEXApp.db". The constructor joins it to credentialManager.DbLocation to build the path it opens in read-write mode. Every failure path returns `(IntPtr) (int) someReturnCode`. That covers the constructor's catch block, the schema check in VerifySchema, the title lookup and deserialization, and the detection and profile writes and reads. The successful paths and the flow of rc.IsError() / rc.IsNot(...) are fine, and I'm not touching them.

The problem is duplication in two places. The file name is a fact the whole product agrees on, and it already lives in the shared constants in IXROREL.CommonLibrary.Constants as DBConstants.SQLLiteDBName. A second literal here can drift from it. I need to confirm that the shared value is exactly the same file name as the literal. If it differs, even only in case, existing installs on a case-sensitive file system would fail to open, and the constructor would report ERR_LOCAL_DATABASE_SCHEME_AGS_GAME_INFO. The hand-written double cast copies what the Detection code already wraps in a helper, Exit, on Detection.Common. That helper probably does the same conversion and may also apply shared handling or logging, but I should read it to be sure it doesn't do anything unwanted when called from inside a catch block.

I'm choosing to import Detection.Common statically so every call site reads as Exit(code). I'm not adding a local helper that does the cast. A local copy would just create a third place where the ReturnCode-to-IntPtr rule lives, and it wouldn't pick up any behavior the shared helper adds. Likewise, I'm using the shared constant rather than moving the literal into a config file. The rest of the codebase already treats the name as a compile-time constant.

There are a few edge cases. A static import can bring in a name that clashes with a member of this class or another static import. So I need to check that nothing else called Exit is in scope and that the overload resolves for a plain ReturnCode argument. Two things must keep the same value as before. In VerifySchema, table.returnCode must be the same ReturnCode type that Exit accepts. In the title read, the returnCode that comes out of Detector.DeserializeTitle must be the same type too. The CannotConfirmWithoutDetection return from GetAgsGameDetectionStatus matters most. Callers test for it with IsNot, so whatever Exit returns for that code has to compare equal to what the raw cast produced. If Exit changes the value in any way, that caller's check would break.

Nothing else in this file needs to change beyond the two using directives and removing the private constant. The project must reference the library that holds DBConstants. I should also search for other references to DbFileName; since it's private, there shouldn't be any outside this class.

A test should pin down a few things. Construction opens a database file named by the shared constant inside DbLocation. When the file is missing, ConnectionStatus equals the ERR_LOCAL_DATABASE_SCHEME_AGS_GAME_INFO code. A table missing a mandatory column produces that table's own return code. Reading an unknown titleId yields InvalidInput. A title with no detection row yields CannotConfirmWithoutDetection, and it still passes through the caller's IsNot check. Together these show the numeric results are unchanged by the switch to the shared exit path.